The toolkit tests create and dispose their own RgManager instances, and the program test builds and disposes its own main window. The Shared icon fonts and palette depend on the font collection of the last manager made, and that collection goes away when the manager is disposed or collected. As a result, tests that run after a manager is gone can see broken fonts or palette behaviour that the real program never shows. The wanted outcome is for the tests to run under the same single, long-lived manager and main window the program has, so results stay stable whatever order the tests run in.

Today PanelTakesPaletteColoursAndFollowsPaletteChange opens its own RgManager in a Using block next to the panel, switches PaleteType to Dark, and in Finally sets it back to TalleDor. IconFontsLoadFromResources also creates a manager only for the duration of its Using and then reads RgManager.GetFont. Both dispose their manager when they finish. Since the Shared fonts stand on the last manager made, and fall with it when it is disposed or collected, each test leaves that state torn down for whatever runs next. Constructing the main window in ProgramTests probably makes and later drops yet another manager.

I am keeping one Manager and one MainWindow in a Program module alongside the existing CollectionBehavior attribute. Both are created once and never disposed, which matches the program keeping its main window's manager for its whole life. In this file the panel test drops its local manager and sets PaleteType on the shared Manager. It keeps the Finally that restores TalleDor, which now matters more because the state is shared across tests. In the font test there is nothing to use explicitly, so I read Manager into a local with a comment explaining why. That touch probably makes the module start up before GetFont runs. Giving each test its own undisposed manager is not an option, because every new manager would shift which collection the fonts depend on.

In ProgramTests, the main window test uses MainWindow and hides it in Finally instead of disposing it. The tests should still check that panel colours follow the palette and revert afterwards, and that both icon font families resolve by name.